The case controllers still treat the authorization checks on ZrcAuthService as awaited operations. The service's authorization methods are probably moving to a synchronous contract, where they run their checks directly and throw on denial. The controllers (case read/update/delete, case decisions, case custom properties) need to follow that contract so the project builds. Each request must still be authorized before the case service does any work, and there should be no change in what callers see.

Right now every action in these controllers awaits a ZrcAuthService call before calling CaseService. For example, ReadAsync awaits AuthorizeCaseReadAsync(uuid), PUT and PATCH await AuthorizeCaseUpdateAsync(uuid, false), DeleteAsync awaits AuthorizeCaseDeleteAsync(uuid), and the property and decision endpoints await their own read or create checks. Only after that does the action call CaseService. The authorization methods are probably becoming synchronous, with no Task return. If so, the await no longer compiles, and these call sites have to invoke the methods directly.

This rests on one thing I have to confirm in the service: that each of these methods really runs to completion and throws before it returns. Dropping the await while a method still returns a Task would be wrong. The action would carry on to CaseService before the check finished, and a denial would never reach the caller. So before I touch the controllers I check each method's signature. The Async suffix no longer fits a synchronous method, which is confusing. A rename is worth considering, but it would spread into every caller, so I keep the names for now. The actions themselves stay async because the CaseService calls are still awaited.

The same adjustment applies to every controller that calls these methods, not just the case controller. Tests should check two things. When the auth service throws for each endpoint, the exception reaches the caller and CaseService is never invoked. When authorization passes, the case service result comes back unchanged.